Code that reads a certificate from a .pfx file has no single OzCertIO helper that reports success, returns a ready certificate description (with its file path and password recorded) and logs failures. The certificate-store code and the PBX configurator each need one. Callers need one call to load a .pfx, and one to get a file-backed certificate that is created from a template when it is missing.

The store code checks File.Exists and then calls OzCertIO.TryToLoad(out cert, path, password). The PBX configurator calls OzCertIO.LoadOrCreatePkcs12 with the path, password and template. I want OzCertIO to offer these as clearly named methods that take the path first. The try-style loader returns false with a null certificate when the path is null, empty or missing. Otherwise it builds the X509 through LoadPkcs12FromFile, using NonPersistent key storage unless the caller asks for another mode, and wraps the result in an OzCertificate with AbsoluteFilePath and PfxPassword filled in. Any exception, such as a wrong password, is logged through OzLoggerAdvanced and gives false. I don't throw, because the store caller only branches on the result.

The create helper puts the path and password on the template and calls GenerateX509. I still need to check whether GenerateX509 reuses an existing file at that path, because the documented load-first behavior depends on it. Both callers are updated to the new names. Tests should cover four cases: a missing file, an empty path, a wrong password (false and null), and a valid .pfx (path and password set on the result).